The match flow in GameManagerScript is full of bare numbers whose meaning you have to guess: round 0 versus 1 for first and second half, half mode 1 or 2 for single-half matches, 2 for the team count, and 16 used for goal-log capacity, tech-log capacity and a team's full player count alike. Array sizes and the bounds checks that guard them are written separately, so one can drift from the other. I want these replaced by names that say what they mean. Match behaviour must not change, so the code reads correctly and a later size change is made in one place.

Right now the half logic compares `MtcRound` against a literal 0. `MtcInitHalf` sets `MatchPeriod` to FirstHalf when the round is 0. `MtcStadiumDirSet` flips the pitch using `MtcRound == 0` or `!= 0`, depending on `MtcCfgAway`. Setup checks `MtcCfgHalfMode != 2` to skip the first half. Sibling partial files repeat the same pattern: `MtcRound == 1` for the second half, `MtcCfgHalfMode == 1`, and clear-type comparisons against 1 and 3. None of this is wrong, but a reader has to already know that 0 means the first half and 2 means "second half only". The comment "Half mode 2 starts directly in the second half" is the only hint in this file.

The 16s cause the most trouble because the one number stands for three different things. `MtcT0GoalLog` and `MtcT1GoalLog` are allocated with 16 entries, and the goal-recording branch is guarded by `MtcT0GoalLogCtr < 16` and `MtcT1GoalLogCtr < 16`. `MtcTechGoalLog` and `MtcTechResultLog` are also allocated with 16, and the clear routines in another partial file loop to 16. The substitution tables `MtcChgPlTbl` and `MtcChgEmTbl` are filled over 16 slots, and there 16 is the whole roster, starters plus bench. If someone enlarged one log, they would have to find each matching bound by hand, and a missed one means either an out-of-range write or a silently shortened log.

So I'm introducing one name per meaning, not one shared name for 16. The goal-log capacity, the tech-log capacity and the full team roster size each get their own constant, even though all three equal 16 today. Each allocation and the guard or loop that indexes it then refer to the same symbol, so they cannot get out of step. For rounds I'll use first and second round names. For half mode I'll use the enum values, cast to int, because `MtcCfgHalfMode` is stored as an int. The team count replaces every `team < 2` style loop. The same approach covers bench, referee, cheer, mascot and half-demo slot counts elsewhere, plus clear types and the tech-point id that is merged (34).

The main risk is a value mismatch. The first-round name must be 0, second-half-only must be 2, first-half-only must be 1, the team count 2, and each capacity 16. Otherwise behaviour changes quietly. I'll check each definition, and the existing enums, against the literals they replace. A few spots still use bare values for now, such as the `MtcInitHalf(0)` and `MtcSetInPlayMode_Kickoff(0, 1)` calls in setup and the "at most 16 goals" comment. Those are harmless, but I should note them, or catch them in a follow-up pass so the comment does not go stale if the capacity changes.

Because `GameManagerScript` is split across many partial files, the replacements need to be made everywhere the same meanings appear: half-end banners, result evaluation, CPU substitution rules gated on the second half, kickoff positioning loops, model loading, and the tech-log clear routines. A search for loops bounded by 2, 5, 6 or 16 and for `MtcRound` comparisons should find what is left.

Tests should confirm that nothing changed. The 17th goal for a team must still be scored but not logged. `MatchPeriod` must be FirstHalf in round 0 and SecondHalf otherwise. Stadium reversal for home and away must be the same in both halves as before. A second-half-only configuration must still skip first-half init. The tech-log clear routine must reset every allocated slot to id -1.